The ClientOnlySetup wizard tests depend on whatever setup files already sit in the machine's settings folder. On a developer box with TruNav installed, that changes which pages appear, and a test run can overwrite the user's real settings or database. Each test should start as if on a clean machine and leave the user's own files exactly as they were.

These two tests drive the ClientOnlySetup wizard end to end. One runs an install, where an empty folder falls back to the default. The other runs an uninstall that passes the delete-database choice to the coordinator. Both read and write files in SettingsMachine.Folder: Settings.xml, TruNav.db, TruNav.settings and TruNavCopy.settings. Nothing moves those files out first. So a leftover file from a real install or an earlier test can steer the wizard, and the install path can clobber the user's data.

I'm wrapping each test body in a using of the shared helper with its SetupFiles list, the same as the full Setup wizard tests and the scheduling test. That test passes only Settings.xml to the helper in a using block. The helper's Dispose deletes anything the test left under those names and copies the saved originals back. It also handles the case where a file didn't exist beforehand, since nothing is copied back then. A test should show that the wizard's outcome no longer depends on prior folder contents, and that the folder is restored afterward.